The ServmitaViks kit provider classes compare connection and record status against enum members with inconsistent names: Ready, LoadCompleted, CONNECTED, connected, Pending, DATAPENDING, progress, NORECORD, READY, OK, error. These no longer match one shared vocabulary. Every handler should check the same connected, downloading, ok and error states, so that the provider builds and behaves the same way across request types.

In this handler, KitConnected returns early unless the kit's ConnectionStatus is EConnectionStatus.Ready. After ReadField, the record is treated as "still coming" when its StatusCode is StatusCode.Pending. The change handler also holds back unit-convertible fields during a snapshot while the status is Pending. The sibling handlers express the same ideas under other names, such as LoadCompleted, CONNECTED, DATAPENDING and progress. Moving everything to one naming of Connected, Downloading, Ok and Error means this file has to follow: Ready becomes Connected, and both Pending checks become Downloading.

I keep the logic exactly as it is and only rename the members it compares against. The early return, the immediate release of a non-pending snapshot record, and the unit-convertible hold-back all stay. Mapping Pending to Downloading keeps the "not ready yet" meaning. The other handlers, the uom manager code, the TimelineSpec switch from MergingStrategy.Interpolate to MergingStrategy.Calendar, and the EFillOption and TickBarType renames move together, and the files not covered here probably need the same treatment. A test should confirm that a Connected notification builds the record, and that a snapshot on a unit-convertible field sends nothing while the record reports Downloading.